In the usability tree, dragging items over a target with an unexpected type throws instead of being refused. Rejected drops are also left to default handling rather than clearly blocked. After a Yes/No reload, stale removed-group and removed-view names linger. Drops onto invalid targets should be refused quietly, and every reload should start from a clean state.

The drag-over handler switches on the target's type to compute allowDrop, and its default branch throws ArgumentOutOfRangeException. Any unexpected target therefore turns a hover into an exception. I'll have the default case set allowDrop to false instead. The handler also sets e.Handled only when the drop is allowed, so refused drops fall through to default handling despite the None effect. Setting Handled to true every time makes the None effect actually reject the drop. The effect itself still depends on allowDrop.

Next, the dialog path that runs on both Yes and No calls SetItemsourceAction to reload the tree from the source. The _removedGroupsNames and _removedViewsNames collections survive that reload, so stale names probably affect later edits. I'll clear both right before the reload. Tests should check three things: an unknown target type gives Effects None with Handled true; an allowed drop still gives Move; and both collections are empty after either dialog answer.